Many accessor and override methods across the com.renvonix.ui classes store a value in a throwaway local (result, jls, jlo, tempAux, retVal, aggregateResult and similar) and then return it on the next line. This adds noise and hides how trivial these methods are. Each of them should return its value directly. What every method returns, and when, must stay exactly as it is.

In this abstract command class, inSet, isActive, isStateful, isAvailable and isRequired each assign a constant boolean to a local named result and then return it. getAlerter and getMenuText do the same with null, in locals named alerter and menuText. ToString stores the result of ObjectImpl.jloToString in jls, and MemberwiseClone stores base.MemberwiseClone() in jlo. None of these locals is read again, so each method can return the expression itself. The same pattern runs through the related UI files: the control wrappers, the menu command adapter and the dialog class. I want one consistent cleanup, not just this file.

The only real edge case is MemberwiseClone. The call to ObjectImpl.clone(this) must stay first and stay on its own line, because it is the cloneability check and has to throw before any copy is made. Only the return of the base copy gets shorter. I leave the attributes and the "null means no text of its own" comment untouched, and getMenuText keeps returning null. Behaviour is unchanged, so the existing tests should pass as they are. At most, a quick check can confirm that the default flags and null returns still hold and that cloning a non-cloneable instance still throws.